Building polygons from a network of crossing curves does not yet handle a few needed cases. A crossing that falls exactly on a curve point snapped to a mesh vertex should reuse that vertex. Each polygon needs a reliable plane and in-plane reference direction, even when it is concave or slightly non-planar. Points whose edges run along the open border of the patch need to be recognised. Positions part-way along a curve segment must be found by screen distance or by 3D distance. Without these, patches come out misoriented or disconnected from the mesh they are attached to.

Today the curve-intersection code keeps, for each line, its ordered crossings, connection points and final points. It can insert a crossing in order along the line and tell whether two crossings are farther apart than a tolerance. A final point can say whether it is still open, meaning some neighbour is not yet joined by a closed edge. Beyond that it has little. The polygon-building steps, which probably live in other parts of this partial class, have no way to get a polygon's plane, to reuse a snapped mesh vertex, to identify border points, or to place a point along a segment. I need to supply those pieces with the behaviour those steps expect.

For the plane I use Newell's method over the polygon's final points: summing the cross terms of each edge with the next, wrapping to the first. This gives a normal that follows the winding order. It stays stable for concave and slightly warped polygons, where a cross product of the first two edges could flip or collapse. The in-plane x reference is the direction from the centre to the first point, with its component along the normal removed. That keeps x orthogonal to z even when the points are not coplanar. If the list is empty, both vectors start from zero, so what the normalise helper returns for a zero vector still needs a look.

For snapping, a crossing whose parameter k is at or below 0 sits on the curve point at ptIndex. One at or above 1 sits on the next point. The index wraps modulo the curve-point count, so closed curves work. Only when that curve point's object is a Vertex does the crossing take it. Crossings strictly inside a segment are left alone. I compare k to the bounds exactly rather than with a tolerance, so crossings that are merely close to a curve point do not get pulled onto the mesh. Closely related is a helper that finds a neighbour of a point, other than a given one, that carries a vertex snap. It returns null when none does.

For border points, an edge is open when either of its polygon slots, phA or phB, is empty. I report the two open edges and the neighbours they lead to only when exactly two are open. That is the simple case of a point on a single border run. With none, one, three or more open edges, every output is null, so callers cannot act on a partial result.

For positions along a line, the segment's stored lengths give the screen length in Z and the 3D length in W. I clamp the fraction to 0..1 and interpolate between the segment's start and end, wrapping the end index for closed lines. If segment data is missing, the index is past it, or the length is zero, the start point comes back. That avoids a divide by zero or a read past the end.

Tests should pin down several things. A square's normal should flip when its point order is reversed, and xRef should be perpendicular to it. A crossing with k at 1 on the last curve point should take the vertex of the first. A crossing with k at 0.5 should take nothing. A point with three open edges should get all nulls. A distance past the segment length should return the segment end, and the screen and 3D variants should agree on a segment where both lengths match.